Geyser timing config, given as "idle" or "idle-fountain" in seconds, is parsed using the machine's current culture. On locales that use a comma as the decimal separator, a value like "2.5" is misread or fails to parse. Geyser timing should read the same on every machine, as ObjectMovement's parsing already does.

Right now the Geyser config method splits the string on COFIG_DIVIDER and calls float.Parse on the first part, and on the second part if there is one. Neither call passes a format provider, so the thread's current culture decides how to read them. A comment there already says this differs from ObjectMovement, which parses invariantly. Config strings are written with a dot as the decimal separator, so on a comma-decimal locale "1.5" either throws or is read as a different number. The same level data then gives different idle and fountain times depending on the player's system settings.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, and to update the comment so it says Geyser now matches ObjectMovement. That requires adding the System.Globalization using. I could instead switch the thread culture globally, but that has much wider side effects than this parser needs. The early return when the config has only one part stays as it is. A test should parse "1.5-2.25" with the current culture set to a comma-decimal locale and check that idleTimeMin and idleTimeMax become 1.5 and FountainTimeMin and FountainTimeMax become 2.25.